The attached text-changed property on TextBoxes keeps stacking handlers: every time its value changes, another TextChanged handler is attached and none is ever detached. Handlers should run once per edit. Clearing the property should stop the behavior, so repeated property updates do not multiply work.

Right now the property-changed callback TextCngd casts the target to a TextBox. If that works, it unconditionally adds element_TextChanged to TextChanged. Any reassignment of the attached property, even swapping one non-null value for another, attaches the same handler again. Because C# multicast delegates allow duplicates, element_TextChanged then fires several times per keystroke. Setting the property back to null also does nothing to detach it. The doc comment says as much.

I'll key off the null transitions in DependencyPropertyChangedEventArgs. I subscribe only when OldValue is null and NewValue is not, and unsubscribe only when NewValue is null and OldValue is not. Non-null to non-null changes leave the single subscription alone. That is simpler than unconditionally doing a remove-then-add, and it makes clearing the property meaningful. Non-TextBox targets still get nothing. I'll update the summary comment too. A test should set the property several times, then edit the text and assert that the handler runs once per change. It should also confirm that after clearing to null it stops running.